The notification list and its icons still follow the old set of notification kinds, but notifications now arrive with the backend's own type codes: publication additions, comments and ratings, voting outcomes, rent payments, apartment applications and invites, orders, meetings, counters and so on. Against the current mapping these kinds either fail to line up or end up with no icon at all. Every notification kind the backend sends should show the right category icon (announcement, discussion, poll, voting, payment, tariff, apartment, system, customer service, owner, meeting, version, counter), and a kind with no category should still show no icon.

Right now this converter takes a NotificationType and returns a resource key string, grouping several enum members under one icon. Announcements map to "res:notification_type_announcement_icon", discussions to the discussion icon, polls to the poll icon, and the poll lifecycle members (PollClosed, PollStoped, PollPublished, PollResultPublished and similar) to the voting icon. Payments, tariffs, apartments, system, the apartment-approval members (shown with the customer service icon), IntercomFeaturesChanged (owner icon), NewMeeting, Version and Counters each have their own key. Unknown and anything unlisted fall through to string.Empty.

The need comes from NotificationType being redefined to mirror the backend's codes, so members like AnnouncementCreated or ApartmentWaitingApproval no longer exist. The old case labels will not compile, and even if they did, the meanings have shifted. The server now talks about publications being added, commented on or rated, votings being added, rated, commented on, left unanswered, or finished accepted or not accepted, and orders being created, changing status, removed or subscribed to. The grouping has to be rebuilt around those codes.

I'm keeping the explicit switch with the same resource keys and re-filling each group with the new members. For example, the PUBLICATION_ANNOUNCEMENT_* trio goes to the announcement icon, the six PUBLICATION_VOTING_* codes to the voting icon, PAYMENT_RENT_ADDED and PAYMENT_RENT_CHANGED to the payment icon, and MANAGEMENT_TARIFF_CHANGED to the tariff icon. The apartment icon covers APARTMENT_INFO, APARTMENT_ADDED and the application and invite codes, and the four order codes go to the customer service icon. OWNER_NOTIFICATION, MEETING, VERSION, COUNTER and SYSTEM_INFO each map one to one. Matching on name prefixes such as "PUBLICATION_POLL" looks tempting because of the new naming, but it would stop the compiler from catching renamed members. It also wouldn't help where no prefix lines up with an icon: the ORDER_* codes and NEW_ORDER share no common stem, and the apartment codes feed a single icon anyway. Explicit cases keep the mapping readable and easy to change per code.

For edge cases, I'm dropping the Unknown case label, probably because the new enum has no such member, but default still returns string.Empty. That keeps "no icon" behaviour for any code that isn't listed. If the enum carries members I don't place in a group, they will quietly get an empty icon, so I still need to check the full enum against these groups. The case order inside each group doesn't matter.

The same regrouping has to happen in the drawable-based icon converter, which uses the identical groups, so both places should agree on the same category for the same code. The version-priority branch there moves to CRITICAL, MAJOR, MINOR and TRIVIAL. The visibility converter compares against VERSION and the background colour converter against VERSION and NotificationStatus.UNREAD. CustomerTaskStatus coloring now only knows NEW and DONE. Anything else that still uses the old member names will break the build, which is actually useful for finding them.

A test should feed every NotificationType value into this converter and check that it returns the expected resource key. It should cover at least one member from each group, in particular the voting outcomes, the order codes mapping to the customer service icon, and OWNER_NOTIFICATION mapping to the owner icon. It should also confirm that an unmapped value yields an empty string. Ideally a second check confirms that this converter and the drawable one put every code in the same category.